A number of the main window's named controls are created but never put into the window, so they never appear. The info bar has no playback mode, status, song name, song length, save notice, creativity notice or status line. The timeline grid has no scroll icons beside it, and there is no visible line between the grid and the simulator column. Code already updates these controls, but users never see the result. Every named control should sit in its proper host, panel or card so the window shows the information and affordances it was designed to show.

BuildLayout puts the frame's hosts together. It sets GridHost, WaveformHost and RulerHost to their children. It docks HorizontalScrollBar at the bottom of GridAreaHost and then adds GridHost. It sets SimulatorHost.Child to SimulatorSurface directly, builds the three-row SimulatorPaletteHost, and fills GridSimulatorSplit with GridAreaHost, SimulatorSplitter and SimulatorPaletteHost. The info bar is a WrapPanel filled from a fixed array. Many named controls are missing from that array and from every host: PlaybackModeValueText, StatusValueText, SongNameText, SongLengthText, SaveNoticeText, CreativityModelText, StatusText, GridScrollLeftIcon, GridScrollRightIcon and SimulatorSplitterLine. Because nothing gives them a parent, they never render.

The inner contents of the hosts need filling first: the texts inside UserSwitchHost and IdeaAssistIndicator, the button icons, the popup bodies, and the simulator overlay. I am putting that work in a separate method that BuildLayout calls at the start, built on one small placing helper. Groups whose action buttons ConnectLayout creates get placed there, since only ConnectLayout has those locals. Because SimulatorSurface is probably going into an overlay container that the new method puts in SimulatorHost, the direct SimulatorHost.Child assignment has to go. I still need to confirm that the overlay really becomes SimulatorHost's child, or the simulator disappears. A WPF element can have only one parent, so no control may be placed both here and in ConnectLayout. That would throw at startup.

Order matters in GridAreaHost. It is a DockPanel and GridHost is meant to fill the space left over, so the left and right scroll icons must be docked and added before GridHost, after the scrollbar. SimulatorSplitterLine goes in column 1, the Auto column the splitter uses. I add it before SimulatorSplitter so the splitter stays on top and keeps receiving drags. In the info bar the array order is the display order. The song and status texts go right after UserSwitchHost. SaveNoticeText and CreativityModelText sit near IdeaAssistIndicator, and StatusText goes after BluetoothWarningPanel. CreativityModelText starts collapsed, so it takes no space until its notice shows.

A test should construct the window and check several things. Every named control must have a non-null parent. Construction must not raise an error from a control getting a second parent. The simulator surface must still be reachable under SimulatorHost. GridHost must stay the last child of GridAreaHost. SimulatorSplitterLine must share column 1 with SimulatorSplitter and come before it. The info bar's children must appear in the intended order. Both BuildLayout and ConnectLayout should run exactly once.